Several gameplay faults in the game scene need fixing and pinning with tests. A first game's bonus ammo (300 G3, 10 RPG) is lost, because loading stored ammo overwrites it. A rifleman shot while standing up from a crouch may keep firing or move. Bodies from the last wave linger. The sight spread misbehaves under held fire. Switching guns mid-reload still fills the old gun. One rocket can hurt a multi-collider enemy several times or count its score twice. Play should match what the HUD promises.

Today `GetAmmo` assigns `G3.Magazin` and `RPG.Magazin` from the grant plus the stored `G3Ammo` and `RPGAmmo`. Startup runs `GiveBonunceAmmo` before `IntiatingAmmo`, so this assignment wipes out whatever the bonus put in. The bonus check is also `PlayerPrefs.GetInt("FirstGameEver") == 1`. A fresh install has no key, so that returns 0 and no first game ever sees the bonus. I'll make `GetAmmo` add to `Magazin` and default the key to 1. Any test that starts from clean prefs then carries the bonus. The wave test's totals become 300 + 2 and 10 + 1. The clamp test expects 150, 450, 1, 12. Tests that need exact counts (the empty-gun test, the rocket test, the 40-round load) set `FirstGameEver` to 0 in their setup. Setting the key avoids tying them to whatever default the code picks.

For the rocket, `Physics.OverlapSphere` returns colliders, not enemies. Today each collider's root gets `recieveDamage` with 400, so an infantry body with two colliders takes 800. I'll collect roots in a `HashSet` and send once per root. The test puts a rifleman of `MaxHealth` 600 beside the vehicle; it must survive one splash, which it would not survive twice. `StopCoroutine("ShootRocket")` now sits inside the hit branch only. I'll move it after that block so the rocket stops on every explosion path. The test waits for `TotalScore` to reach 800, runs one more frame, and asserts it is still 800. That catches a late second explosion or kill adding score.

For held fire, each shot that starts the firing zoom also starts `CursorIncreaseErr` and `ErrorRateIncrease`. Nothing stops an earlier copy, so several can run together and the spread grows faster than intended. Stopping each before restarting keeps one running. The test holds the mouse for a second and expects the first sight's `anchoredPosition.y` to rise by 7.5 to 8.5. That covers the stated rate of 8 a second, and the second runs past the end of the firing zoom.

The other fixes live in code I still need to look at. They are the infantry death while in "From_squat_to_standing", clearing last wave's bodies, and cancelling a reload on `NextWeaopen`. For the infantry, the test records the muzzle's `playCount`, kills it mid-rise and then records its position. After two seconds it expects no new shots, the same position, and a state of "Crouch_Death_01" or "Die_squat". The animation or firing coroutine probably survives death today. For the bodies, the wave test asserts that no `ZombiScript` object is active once wave 2 begins. For the reload, it starts with `G3.Magazin` at 100 and `AK47.Bullet` at 10. It reloads, switches after a frame and waits 1.2 s, then fires once. It expects G3 at 0 and 100, and the AK47 at 9. So the reload filled nothing, and the new gun was not blocked.

The download-timing test calls `World.WaveOut` after the prefs arrive, but the first wave may already be over by then. Waiting until `SmartWaveManager.wavenumber == 2` covers both orders.

While here, I'll fix the small slips in the same class. Audio source 2 never got its clip, because source 1 was set twice. The source index wraps at 2, which leaves sources 2 and 3 unused; it should wrap at 4. Impact, blood and explosion rotations use `Quaternion.Euler(hit.normal)`, which treats a direction as angles; `LookRotation` is meant. The menu's shop changes need no test here.